The guild info panel can throw null reference errors in two cases. One is when it closes early because guild data or the join entry is missing. The other is when it shows the collect season and the guild has no candy map. It should close or render quietly instead of crashing.

Right now, when Global.Data.Guild or its Data is null, or the join item is null, the code calls parentPanel.EndPanel() and then mimicAni.OnStop() with no check on mimicAni. If the animation was never assigned, or is already gone, the early exit throws. That is the path meant to bail out gracefully. Separately, in the COLLECT branch of the season-state switch, Data.Guild.Data.candy.ContainsKey(7030) is called directly. A guild whose candy dictionary was never filled in would crash there.

I'll guard each spot with a local null check. That keeps the existing flow: EndPanel still runs, then return, and a missing candy map just skips the block the same way a missing key already does. I prefer this over initializing candy to an empty map somewhere else, because it keeps the fix in this class. Whether other users of candy or mimicAni need the same guard is worth a look. Tests should cover the early-exit paths with mimicAni null, and the COLLECT state with candy null, and check that neither throws.